Starting an update a second time attaches the progress and completion handlers again, so each event fires more than once. Also, a cancelled or failed update still reports "Update Complete" and disables the button as if it had been installed. Both should report honestly.

Right now, starting an update calls deploy.UpdateAsync, sets updateInProgress, and adds deploy_UpdateProgressChanged and deploy_UpdateCompleted to the deploy events. The handlers are static, so every later start adds another copy. Progress and completion then run once per start, the current one included. Taking each handler off just before adding it keeps exactly one attached. Removing a handler that was never added does nothing, so the first start is fine. I'd rather do this than track a "hooked" flag, because the flag could drift out of sync with the real subscriptions.

The completion handler ignores e.Cancelled and e.Error. It always shows "Update Complete", clears UpdateAvaliable and disables the button. I'll return early in those two cases: show "Update Canceled" or the error message, and re-enable the button so the user can try again. Another form has the same code and needs the same fix. Tests should check that a second start fires each handler once, and that a cancelled or failed update leaves the button enabled and doesn't show "Update Complete".